The receiving side of the body-worn camera WebRTC client has a few behaviours that no test checks. Today the tests only cover a NACKed gap whose resent frame reaches the buffers with UTC times. I want tests that pin down four more things. A key frame written with three-byte start codes still counts as a key frame. A key frame whose packets span the RTP sequence number wrap does not trigger an extra key frame request. The connection type reads "Unknown" when no remote candidate matches the used endpoint. The average bitrate leaves out time spent disconnected. Without these tests, regressions in any of them would go unnoticed.

The one end-to-end test builds a WebRTCClient with video and audio buffers, creates the receiver peer connection and then wires up a camera RTCPeerConnection inline. That wiring means hooking OnReceiveReport to collect RTCP feedback into a BlockingCollection, making the offer, getting the SDP answer from the client, passing the parsed offer to SetDSPData and setting the answer on the camera. A second end-to-end test needs exactly the same steps. So I'll lift them into a private static helper, ConnectCamera, that takes the client, the receiver and the feedback collection and returns the camera. The existing test calls the helper and keeps its assertions as they are.

The three-byte start code case is cheapest to check inside the existing test, which already has the SPS, PPS and IDR bytes at hand. I'll rebuild that frame with 0,0,1 prefixes and assert that NalUnits.IsKeyFrame returns true. That is why the test file needs the Retransmit namespace. If the detector only recognised four-byte start codes, this assertion is what would catch it.

The wrap test is the subtle one. I send SPS at 65534 and PPS at 65535 with the same timestamp, then an IDR slice split into two FU-A fragments numbered 0 and 1. The client drops RTP packets numbered 0, so I send fragment 1 first, wait for the NACK naming PID 0, and then resend fragment 0 over the RTX payload type with its original sequence number in the first two bytes. A following non-IDR frame skips number 2, so its NACK for PID 2 gives me an ordering barrier. Any PLI the client issues about the key frame should be sent before that NACK. My matcher counts PLIs as it scans and returns only on a NACK, so by the time Take yields PID 2, every earlier PLI has been counted. I expect exactly one, the request made when the first packet arrived with no key frame yet seen. If the reassembly compared raw sequence numbers without wrap handling, it would probably decide the frame was incomplete and ask again, and the count would go above one.

The video and audio buffers in that test don't need FeedEnabled or a session. I only care about the feedback the client sends, not about frames being delivered.

The statistics test needs no connection at all. I construct a SessionStatistics and call SetConnectionType with the loopback address and port 5000. No remote ICE candidate has been added, so nothing can match, and GetStats().ConnectionType should be "Unknown". For the bitrate I record 128000 bytes, sleep a second, call Disconnected, then sleep another second. That is 128000 bytes in one connected second, or 1000 kbps. If the disconnected second were counted, the figure would fall to roughly half. Timers are imprecise, so I'll assert a range of 700 to 1000 rather than an exact value. That range is still narrow enough to reject the halved figure. This test needs System.Net for IPAddress.

Both end-to-end tests close the client, the receiver and the camera in a finally block, so a failed assertion doesn't leave peer connections open for the next test. Nothing outside the test file should need to change if the production code already behaves as intended. If any of these tests fails, the fix belongs in the code under test, not in the expected values.